TempFileHolderId values that hold the same document and stream numbers are treated as different when used as dictionary keys or in hash sets, so lookups for an equivalent id fail. Equal ids should match in hashed collections the same way the typed equality comparison already does.

Today TempFileHolderId only has the typed Equals(TempFileHolderId), which returns true when the document and stream numbers agree. Object.Equals and GetHashCode are not overridden, and the doc comment says so openly: dictionaries and hash sets still compare instances by reference. That means a freshly built id with the same numbers never finds the stored entry. The fix has to live in this type. An external comparer would only cover call sites that remember to pass it, and some collections probably don't.

I'll override Equals(object) to forward to the typed overload through an "as" cast, so null or a foreign type goes through the typed method's existing handling. GetHashCode mixes DocumentNo multiplied by 397 with StreamNo.GetHashCode() inside unchecked, so overflow is allowed to wrap. It uses only the fields that the typed Equals already compares, so equal ids always hash alike. I still need to check whether either field can change after the id is inserted, because a mutated key would then be lost in the collection. The doc comment gets rewritten too. A test should insert one id into a Dictionary, look it up with a separate instance that has the same numbers, and expect a hit. It should also check that ids differing only in the stream number don't match.